The lookup methods on TsuchinokoMaster that fetch creatures by type are misspelled as GetTypeeTsuchinoko and GetTypeeTsuchinokos. Callers have to reproduce the typo. The names should read correctly so the API is easier to find and less confusing to use.

Right now TsuchinokoMaster exposes GetTypeeTsuchinoko, which returns the first entry in DataManager.tsuchinokoMaster.data whose type matches, and GetTypeeTsuchinokos, which returns every match in table order. The doubled "e" is just a typo. I'm renaming both to GetTypeTsuchinoko and GetTypeTsuchinokos without touching their bodies or their doc comments. I'm not adding aliases. Every caller is inside the project, so a clean rename is simpler than keeping obsolete shims around.

The call sites have to change at the same time. UserData uses the plural form to set up the super and ultra positions, and GameScene uses the singular form for the normal, color, and fever creatures. While I'm in GameScene I'll also fix its own misspellings: StartFeverEffetct, StartKingEffetct, TrackTsuchinoEvent, and the local fevertokoInfo. Anything else that references the old names, including scene or inspector bindings that hold method names as strings, still needs a search, because the compiler won't catch those. There's no behaviour to test. A successful compile, plus a check that fever and king still start, is enough.